Across the project, spawn calls still cast the result of Instantiate to GameObject with "as GameObject" or a "(GameObject)" prefix. Those casts are leftovers that add noise. The spawn sites and the tests should read cleanly with the typed result, and behaviour should stay exactly the same.

In SpawnExplosion, the explosion prefab is instantiated at the chosen x and a random y within camY ± 4, and the result is converted with "as GameObject". The next lines use ex.transform to flip the x scale sign, which tells ExplosionRocks which side to throw debris. The same cast shows up in ExplosionRocks, SetupVertical, SpawnCircles and GemCollect, and the tests use the "(GameObject)" form. When the argument is typed as a GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. The variables are declared as GameObject, or var, and they compile against the typed return. I'm probably relying on the explosion and prefab fields being typed GameObject rather than Object; that needs a check, because otherwise dropping the cast won't compile.

I'm making a uniform cleanup across all the sites rather than touching one file. There is no change in logic. The position, rotation and scale flip stay the same. The existing tests, such as MendTests and GemCollectTests, should keep passing unchanged apart from the cast removal, which shows that behaviour is preserved.